The project page's code is noisy with redundant code-analysis warnings: fully spelled-out Xamarin namespaces where a short name would do, a true/false ternary wrapping a plain null check, and a cast of an int to int. I want these tidied so the file reads cleanly and the warnings go away, with no change to how the page behaves. The same tidy-up is happening across the app's other pages.

Right now the constructor turns on KeepScreenOn and asks for Android resize-on-keyboard through fully qualified Xamarin.Essentials and Xamarin.Forms names. It sets DeleteProjectButton.IsVisible with "projectPageId != null ? true : false". The unsaved-changes check casts ProjectStatus.SelectedIndex to int even though it already is one. Each of these does the same thing as its short form. I'll shorten them: DeviceDisplay, Application.Current, WindowSoftInputModeAdjust.Resize, the bare null comparison, and only the enum cast on ProjectType. That cast has to stay, because comparing the enum with the picker index needs it.

The risk is in name resolution rather than logic. The AndroidSpecific namespace has its own Application type. So if I import it to reach WindowSoftInputModeAdjust and the UseWindowSoftInputModeAdjust extension, a bare Application becomes ambiguous. The file's using block needs that namespace plus an alias binding Application to Xamarin.Forms.Application, the same pair the sibling page gets. Xamarin.Essentials also has to be imported for DeviceDisplay, so I still need to check the existing usings. I'll keep the .On<Xamarin.Forms.PlatformConfiguration.Android>() qualification. A bare Android could collide with the Android namespace on the platform side, so it isn't worth touching. Nothing here should change at runtime. The build has to compile cleanly. The delete button should still appear only when an id is passed. Changing only the project status should still raise the unsaved-change prompt, and the soft keyboard should still resize the window on Android.